The account list form shows a grid of accounts, but there is no way to narrow it by name while the grid has focus. Users with many accounts have to scroll to find one. Typing while the grid is focused should filter the list to accounts whose names contain the typed text. Backspace should undo the last character, and the text typed so far should stay visible on the form.

Today the inventoryaccountlist form only has an empty CellContentClick handler on DataGridView1. Nothing reacts to typing. The form already has a label, lblsearch, that can hold the search text. The shared cmd, reader and cnt objects are already used elsewhere for OleDb queries, so the plan is to handle KeyPress on the grid. Each keystroke other than Enter and codes 37 to 40 either appends to lblsearch or, on backspace, trims the last character when the label is not empty. Then the grid is cleared and refilled from accountnameentry. The query filters accname with a LIKE match that has wildcards on both sides, passed as a parameter, ordered by accname. It returns the seven columns the grid shows: idno, accname, accgroup, mob1, oppdr, oppcr, perdaypey.

Enter (13) should not add to the text, but it still refreshes the grid. Codes 37 to 40 are skipped outright. Arrow keys probably never raise KeyPress, but this keeps those codes from being treated as text. A test should confirm three things. Substrings in the middle of a name match. Backspace on an empty search does not throw. Apostrophes in the typed text do not break the query. The reader also has to be closed so later commands on cnt work.